When a label delete or insert fails partway through, the label order indexes that were already shifted still end up saved, so the list is left corrupted. A service call that fails should save none of its changes, and one that succeeds should save all of them together, for every entity service.

Each write in ServiceBase opens a session with a transaction on the shared RepositoryFactory, calls Add, Update or Delete on the repository, and lets the using block dispose the factory. Nothing in the service decides whether the work is kept. Whatever the factory does on dispose, probably through CloseSession, applies to success and failure alike. The label service shows the harm: it shifts sibling order indexes and then deletes, so a delete that throws still leaves the shift in place.

I want writes to be explicit. Add, Update and Delete in ServiceBase commit right after the repository call, and Add keeps its id to return after the commit. The label service's Insert and Delete commit after both the shift and the repository call. Dispose on the NHibernate factory then rolls back before closing the session, so an exception thrown before the commit drops everything. Catching errors in each method to roll back there would repeat the same code everywhere, so I put the rollback in Dispose. I still need to check that Rollback does nothing once the transaction has been committed. The test fetches a label and then inserts one at index 0, which moves it to 2. Deleting that stale copy then throws after the siblings have shifted. The test must confirm the stored order indexes stay exactly as they were after the insert.